The warm-up timer job never wakes the Central Administration web application it runs under. It only looks that application up among the content web applications, which don't include it. The job should warm Central Administration as well as every content web application, so that the administration site is also kept warm.

Right now the job's execute method takes SPWebService.ContentService and passes it with this.WebApplication.Id to AwakeWebApplication. The existing comment says Central Administration is in the content service list only if SharePoint puts it there. It doesn't: the administration application lives under SPWebService.AdministrationService. So the lookup by that Id in the content service finds nothing, and the administration site is never requested. The loop over the content web applications is fine and stays the same.

The smallest fix is to pass SPWebService.AdministrationService for that first call only, keeping webService for the loop. I'm not adding a search across both services, because the job is only ever attached to the administration application. The comment needs rewriting to match. I still need to check how AwakeWebApplication handles an Id that the service lacks. A test should host Central Administration on a local listener and assert that it receives a request when the job runs.